In this editor, the local that decides whether the form is editable is named `cAuthorized`, which reads like a permission check. It actually tests route-leg, trip and branch state. It should carry a name that says what it means, so readers don't mistake it for an authorization rule. Behaviour must stay exactly the same.

The flag combines three checks. `EditItemRoute.Status` must be "未到站", `fEditItem.Status` must be "在途", and `fEditItem.NextBranchID` must equal the online branch's ID. It then drives `ChangeReadOnlyProperty(!…)`, `cc_List.Enabled` and `btn_Setting.Enabled`. None of that is a permission lookup, yet `cAuthorized` suggests one. The comment above already explains the condition as an edit gate that mirrors the 到车 conditions. So I'll rename the local to `canEdit` rather than add a comment or pull it into a helper. Nothing else reads this local, so a rename is enough.

The list forms have the same problem. `IsAuthorization` and `isbool` there really mean "a row is focused", so they become `hasItem`. That keeps the naming consistent across the forms. The `&&` short-circuit guarding `item.IsEnabled` stays as it is. This is a pure rename, so there is no new logic to test. Existing behaviour to watch: the form is read-only unless all three conditions hold.